Two tests put a configuration asset in the Resources folder beside the test binary so that the auto-configuration path can find it. Each one builds the path itself, creates the folder, writes the file and removes it in its own try/finally. The setup is duplicated, and cleanup depends on every test remembering that boilerplate. If the file is ever left behind, later tests would quietly auto-configure from it. I want every test to clean up this asset through the shared fixture teardown, and I want these two tests to be short and focused on what they assert.

Right now `Job01_AutoStartFromTheConfigurationAsset` copies the test-data JSON into `AppContext.BaseDirectory/Resources/AlreniaConfigurationDataAsset.json`. It starts the engine loop, checks the expected initialization error in the log, quits, and deletes the file in a finally block. After that it starts again and expects the "cannot locate configuration provider asset" warning. The later test builds the same path, writes a small JSON with `m_LogLevel` set to Error, checks that `AlreniaConfigurationDataAsset.Instance()` loads it and caches the same instance, and deletes the file in its own finally. The path string and the create-directory step appear in both places, so they can drift apart.

The base fixture already has a teardown that quits the loop and destroys the SDK. That is the natural place for this cleanup, so I will give the fixture a single path constant and a helper that creates the directory and writes the JSON. The teardown will then delete the file. Once that is done, the per-test try/finally blocks are redundant: a failing assertion still ends in teardown, which removes the asset. For Job01 I read the test-data file as text and write it through the helper instead of copying it, so every test creates the asset the same way.

Job01 still needs an explicit delete between the two `EngineLoop.Start` calls. The second half checks the behaviour when the asset is missing, so the file must already be gone at that point and cannot wait for teardown. Teardown will also run `File.Delete` on a path that most tests never create. A missing file is fine for `File.Delete`. I still need to check what happens when the `Resources` directory itself was never created, because `File.Delete` throws `DirectoryNotFoundException` when the parent directory is missing.

The assertions themselves do not change. Job01 still expects the instance to exist after start, the error text to be in the log, the instance to be null after quit, and the warning when the asset is absent. The load test still expects `LogLevel.Error` and the same cached instance. What the shared teardown protects is that no test leaves the asset behind for another one.